Two dialog tests, AppSendWantsASender and AppCarryWantsACarrier, each repeat the same eight-line routine: show the form, arm the message-box catcher, click btn_save with nothing filled in, check the refusal message, and check the dialog did not close with OK. Only the form and the expected text differ. I want each test to state just those two things, so the check reads at a glance and stays consistent as more "refuses when empty" cases are written.

Today both tests open a using block around a freshly built form (FrmAppSend with a key, "客户" and "码头", or FrmAppCarry with "宝安"). Inside it they call Show, take the Func<string> from Ui.Ok() before the click, call PerformClick on the btn_save button found through Get<Button>, and then assert two things: the captured text contains the expected message ("没有填写发货地点" or "请输入运输公司"), and DialogResult is not OK. Everything except the form and the message is the same in both.

I'll add a private static helper that takes a Form and the expected message. It runs that same sequence inside using (f), so the form is still disposed after the checks. It sits beside the other private helpers near the end of the class. Each test then becomes a single call that builds the form inline. I'm taking the base Form type rather than making the helper generic, because it only needs Show, a control lookup by name and DialogResult. A theory with inline data would not work well here, since the forms have different constructors. The order has to stay as it is: Ui.Ok() must be set up before the click so the message box is caught and does not block.

The behaviour the tests pin down does not change. An empty save shows the given refusal text and leaves the dialog without an OK result. The helper's name states that check, and the tests keep their names. Other save-refusal tests in the file probably follow the same pattern and may still need a look to see whether they can use the helper too.